The database does not keep track of the data files it loads, so it never watches them for changes. Also, building a scene with a nested sub-scene drops the entities built beside it. Both should work, so edited data reloads and nested scenes render fully.

When a file record is set up, its Watcher gets its Changed handler and has EnableRaisingEvents set to false. The record is never put into FileRecords, though. Anything that later walks FileRecords to enable or manage the watchers probably finds nothing, so no file is ever watched. The fix is to add the record to FileRecords once it is configured. I'd rather do that than rework how watchers get enabled. A test should count the watchers that end up raising events across all DataFileRecords.

BuildContentToInstanceList always assigns a fresh GraphicalEntityInstanceContainer to addtome.ChildInstances. The children are walked from last to first. When a nested sub-scene is reached, a recursive build into the same instance probably wipes the siblings already added. I'll keep an existing container and only create one when it is null, instead of tracking depth or building into a temporary list. Callers that expected a fresh container on a rebuild, such as the scene builder re-adding slot instances, need a look so that they don't add duplicates. The test should build a scene holding an entity and a nested sub-scene, then check that both names appear in order.